The OpenVPN management client loses data. When a management message arrives split across two network reads, the part after the last newline of the first read is thrown away, so the line is never handled whole. Each read is also decoded at the full receive buffer size instead of the bytes actually received. Separately, if a data handler disposes the client from inside the read loop, disposal can hang. Every complete line should reach the data handler intact and in order, and disposing the client from within its own read loop should return rather than block.

Today `ReadCommandResult` calls `ReadAsync` and ignores its return value, then decodes the whole `ReceiveBufferSize` array. The tail of each chunk is unused zero bytes, and `CleanDataFromGarbage` hides that by cutting everything after the last '\n'. That same cut also drops any real text that follows the last newline. If OpenVPN's output happens to be split mid-line by a read, the start of that line is lost, and the next read begins with a headless fragment. So the garbage-stripping approach is the cause of the data loss, not a safeguard against it.

The fix has two parts. First, I decode only `resultBytes[..bytesRead]`, so zeros never enter the string. Second, in `ReadThread` I keep whatever follows the last '\n' in a `pendingData` field and prepend it to the next read. Only the complete-line part is sent to `CleanDataFromGarbage` and then `ProcessRaw`. I keep calling `CleanDataFromGarbage` because its documented job of dropping the trailing partial line still applies, and I update its summary to say the read loop now carries that tail forward.

There are edge cases in this. When a read has no newline at all, `LastIndexOf` returns -1: the whole string becomes pending, `Remove(0)` yields an empty string, and `ProcessRaw` receives "". I should check that the handler tolerates an empty string. A read that returns zero bytes just produces an empty string too. Decoding chunk by chunk can still split a multi-byte character at a read boundary. That is a remaining limit, not something this change solves.

I'm also turning `ReadThread` from async void into `async Task`. Exceptions from an async void method can't be observed, and a task built around it probably completes at the first await. That means `readTask?.Wait()` in `Dispose` doesn't really wait for the loop. Once the task actually tracks the loop, a handler that disposes the client from inside `ProcessRaw` would wait on its own task forever. So I bound the wait with the existing `NetworkStreamTimeout` and note why in the comment. I should also check how `readTask` is created, so that it actually holds the returned Task.

Tests should cover three things:
- A line fed in two reads ("ab" then "c\n") reaches the handler as "abc\n".
- A short read never delivers NUL characters.
- Disposing from within the handler returns within the timeout instead of hanging.